Test sessions connect the DTM in two different ways. An online session, and the hook tests, call the frame's connect method directly. The diagnostic display test clicks Connect in the frame's DTM menu. Going straight to the method skips what the menu click does, so those tests may not match what a user goes through. Every test that connects should do it the way a user does, by clicking Connect in the menu, and then wait until the connect has finished.

Right now the DtmSession constructor handles an online session by calling Frame.Connect() and then WaitUntil, polling until Frame.Dtm.Environment.CurrentAction is ca_None. DtmHookTests has its own Connect helper that makes the same direct call. DisplayPanelTests instead takes MainMenuStrip.Items(0) as a ToolStripMenuItem, finds the "Connect" entry in its DropDownItems and calls PerformClick, then waits in the same way. So there are two ways to connect, and only the menu click matches what a user does. Whatever the menu handler does beyond Frame.Connect() is probably left out of the direct-call path.

I'll add a public Connect on DtmSession that clicks the menu entry and waits for ca_None. The constructor and both test files will call it. Open already loops over FunctionMenu to click the entry with a given name, so I'll move that lookup into a shared private ClickEntry helper that takes a ToolStripItemCollection and a text. One difference in behaviour: the old loop in Open did nothing when no entry matched. With First, a missing entry throws right away. That is the right result, because a renamed entry should fail loudly, and Open's Assert.NotNull would have failed anyway.

The cast assumes the DTM menu stays the first top-level item, and it is worth checking that the test frame builds it that way. The hook tests still read Connection(s) after connecting, so they check that the menu path really brings the DTM online. The display test checks that the diagnostic values match what the device answered.